The car-shake behaviour works, but its names hide what it does. The random wait before shaking starts sits in a field called `tempValue`, and the coroutine that rocks the car is called `Example()`. Both read like leftover placeholders, so anyone reading or tuning the shake timing has to trace the code to learn their meaning. I want these names to say what they are, with no change to how or when the car shakes.

Right now `Start` records `shakeTime` and picks a whole-second delay with the integer `Random.Range(5, 15)`, so the delay is 5 to 14 seconds. `Update` starts one coroutine while `Time.time` is strictly between `shakeTime + tempValue` and that plus 10. After the window it stops all coroutines and resets the rotation. The coroutine alternates ±0.5° on z, as its summary says. The logic is sound. The only trouble is that `tempValue` and `Example` say nothing about their roles. I'll rename the field to `shakeDelay` and the coroutine to `Shake_CoRoutine`, and keep every comparison, bound and the `isShaking` guard exactly as they are. I won't restructure anything, for example folding the repeated `shakeTime + shakeDelay + 10` into a computed end time. A rename should carry no behaviour change, so it is easy to review.

Both names are private to this class. The coroutine is started by method reference, not by a string name, so nothing elsewhere should break, though a quick project search for `Example` is still worth doing. The field is private, so no serialized Inspector value is lost. Existing comments already describe the delay range and the example timing, so they stay valid. To check the change, a play-mode test should show that shaking still starts only after the delay, runs for the same window, and leaves the rotation reset afterward.